The sequence common library has `using` directives for namespaces that nothing in the file references, such as the anonymous-auth, MFP-auth and trusted-user request/response types. This clutters the file, raises unused-using warnings, and suggests dependencies that don't exist. I want these unused imports dropped without changing any behaviour.

This file imports ReqAnonymousAuthNS, ResAnonymousAuthNS, ReqMFPAuthDataNS, ResMFPAuthDataNS and ReqTrustedUserDataNS. As far as I can tell, nothing in it refers to types from those namespaces. They probably remain from flows that were moved elsewhere. The imports it does rely on stay: CommonLibrarySettingNS, ResultStatusNS, the AES decrypt request/response namespaces, logging and the facade. Deleting only directives is safer than reorganising the file. It can't change behaviour, provided none of the dropped namespaces supplies an extension method or a type name the file resolves implicitly. I still need to check that before removing anything.

The same cleanup applies to neighbouring files, such as the facade's unused SearchDeviceResultNS and the DeviceDescription files' Serialization import. Where `Logger` is ambiguous between two imported logging namespaces, a using alias fixes it. The test is that the solution builds with no new errors and with fewer unused-using warnings. Existing tests for the AES decrypt path should pass unchanged.